Two ride problems need fixing. First, when a player rides into a map transition, such as trigger 2 into the old mine (map 1004), they arrive riding on paper but are not seated properly on the new map's mount. The camera should keep its riding height, and dismounting should remove that mount cleanly. Second, in Job 50's ride menu, the look list's 关闭 button does nothing. It should return to the mount list, so the player can then back out to the status page and the walking field.

`AttachRide` returns early when the rider is null, and in two other cases. One is when the mount is null and the rider has no `rideController`. The other is when a controller exists and its `GetRideMobCharacterId()` equals the mount's `NetworkId`. Otherwise it either destroys the controller (null mount) or seats the rider on the new mount.

After a map move, the old mount has been released, but the rider's controller survives. If the new map's mount carries the same id, the early return leaves the rider detached. If the id differs, the seating branch runs while the stale controller is still in place and never destroyed.

I'll make the early return also require `rideController.IsRideAttached()`. A detached controller is then treated like a dismount: destroy the controller, null it, and drop the model. After that the rider is seated on the mount if one exists, so the two cases become sequential `if`s rather than `if/else`.

An alternative is to special-case the map change in the field transition code. Handling it in `AttachRide` is better because every ride sync already funnels through there. A null mount with a detached controller still just tears the controller down, which is the behaviour it had before.

The 关闭 problem sits in `UIRideSkinListMenu.WindowButtonIndex`. It declares `SortFilter` after the `Max` sentinel, and the button handler switches on `SortFilter`, so `Close` (0) is never handled. There is probably no sort/filter popup behind it. I'll drop `SortFilter` so `Max` is the last entry again, and handle `Close` instead. That handler plays SE 1001 and forwards the index to `stateSkin.OnPointerUpRideSkinListWindowButton`. The state still needs a look, to check that it actually returns to the mount list on `Close`.

The riding test should walk from the register point into the trigger and wait for map 1004, `WalkNormal`, and `leader.IsRiding()`. It should then look up the mount through the ride controller's id. Three things must hold:
- the mount's `parentCharacterId` is the leader's `NetworkId`;
- the camera look height equals the pre-move riding height;
- clicking dismount destroys that mount, not the earlier one.

The ride menu test should continue past the look change:
- 关闭 on `SkinList` shows 坐骑列表;
- 返回 on the ride panel hides it;
- a final 返回 lands in `WalkNormal`.